When a carried item in the stash is thrown away as trash, its carry slot is not released. The slot keeps pointing at the discarded item, so the player cannot put another item in it. Trashing a carried item should empty its carry slot so the next item can be carried there.

A VrStash keeps a carries table that maps a carry slot to a stash position. ChangeCarries(5, true, 1, true) puts the item at position 1 into slot 5. ThrowTrash(1) removes the item, but probably leaves carries[5] pointing at position 1. A later ChangeCarries into slot 5 then sees the slot as taken, or ends up in a muddled state. I think the clean fix is for ThrowTrash to find any carry slot that holds the trashed position, reset it to 0, and clear the item's carry flag. I prefer that to making ChangeCarries overwrite whatever is there, because a slot that points at an item that no longer exists should never be visible, not even for a moment.

The test sets up two weapons in a two-slot stash. It carries 501 in slot 5, trashes it, and checks that carries[5] is 0. It then carries 502 into the same slot and checks that carries[5] equals 2 and that y.isCarry is true. One thing still needs a look: whether trashing shifts the positions of the remaining items. The test expects 502 to still be at position 2.